The play-job tests cover starting the time trial and letting the clock run out, but they never solve a level in the trial or check the end popup's message, the saved best score, or the trial page listing it. They also skip two flows: finishing the first pack's last level should offer the next pack, and an upgrading player should see the new-pack teaser on the packs page, where a tap offers the Xmas pack. These paths break without anyone noticing. Tests should drive each flow end to end and check what the player sees.

Today the time-trial test taps "Time trial" and "30 seconds", checks the game mode and that the pack is named "Time Trial", waits 28 seconds, expects EndTimeTrialPopup on top, taps "Done" and lands on TimeTrialView. That only proves the timer fires. It never solves a level, so it can't catch a broken advance, a wrong score message, a score that isn't persisted, or a trial page that doesn't show the best result. The shared helper shown<T> can only ask whether any node of a type exists, not whether a label carries particular text.

To make the trial solvable by a scripted drag, the level has to be predictable. I'll set ColorGraphGenerator.TimeTrialPack to a LevelPack loaded from the "TimeTrialPackDefinitions" designer loader and seed Random with InitState(35). Then a single long drag solves the first level. After a one-second wait, game().Level should be 2. After 27 more seconds the screen should contain "You completed 1 levels in 30 seconds", and PlayerMeta.Instance.GetTimeTrialScore for the 30-second mode should return 1. After "Done" I land on TimeTrialView, and a label reading exactly "1 levels completed" should be on stage. I'll stop asserting the popup's type name, because the message text checks the same thing more strongly. To read that label I'll extend shown<T> with an optional text argument that compares FLabel.text when given. It still recurses through FContainers, so the existing type-only calls keep working.

For the next-pack offer I can't play through 44 levels. Instead I'll call RegisterScore with Perfect for levels 1 to 44 of the first available pack, then jump straight to InGameView for level 45 in FreePlay. I'll solve it with a fixed set of drags taken from that level's layout, wait, and require that TapLabel("Next pack") succeeds. Asserting the return value matters: if the button is missing the test fails right there, not at some confusing later check. The result should be pack Id 2 at level 1. Whether the drag coordinates really solve level 45 depends on the level definition, so I should confirm it when writing the test.

The teaser test needs a clean boot that looks like an upgrade. I'll reset EngineLoop, set UpdateNotifier.IsNewInstall to false, and delete the "UpdateFeatureShown.XmasPackAdded" key so the feature counts as unseen. Then I boot, tap "Packs", and expect a NewPackNotification somewhere on stage. Tapping it at (0, -45) should raise a ConfirmationPopup that mentions "Xmas Pack". I'm inferring the tap position from where the notification sits, and it needs checking against the layout.

Edge cases: the seed and the pack override are static state, so they could leak into other tests. I need to check whether the test setup resets ColorGraphGenerator and PlayerMeta between tests. If it doesn't, I have to restore them myself. The secure-storage key deletion matters most here, because a leftover key would hide the teaser. In the text-matching helper, the cast to FLabel only happens when n is T, and every text query uses FLabel, so that cast holds.

The class summary should list the new coverage: the last level's next pack and the new-pack teaser, next to the time trial. No production code changes. These are tests pinning behaviour that already exists.